The customer view model is being split into smaller partial files, and the limit override expiry date should now reach the reworked expiry check when it changes. The edit should stay responsive, and the override's expiry should still be validated whenever the date actually changes.

Today the setter of LimitOverrideExpiryDate returns early when the new value equals the stored one. As its comment notes, that comparison uses ticks only and ignores Kind. Otherwise the setter stores the value, raises PropertyChanged, and calls LimitOverrideExpiryDateChanged synchronously. With the terms, currency and tender handlers moving into their own partial files, the expiry reaction is probably being reworked too, into CheckExpiryDateAsync. The setter has to point at it.

I keep the equality guard and the order, so the property notification still fires before the check. A property setter cannot await, so the call is fire-and-forget. CheckExpiryDateAsync probably needs to catch its own errors and cope with the date being changed again before it finishes. If it writes LimitOverrideExpiryDate back itself, the guard should stop it looping. LimitOverrideExpiryDateChanged still needs a look: any other callers should move over or the method should go. A test should pin down that the same value, or one differing only in Kind, starts no check, and that a new date raises PropertyChanged and then starts the check.